The round-trip test for an issue saved to the project cache only checks its text comment, tags and original title. It never covers an edited issue. A title change made through `api.Change` should survive flush and reopen. It should also leave a diff comment in the issue's chat that records the old and new titles. Without this check, a regression in change history persistence could go unnoticed.

Right now the test adds a marker titled "Missing railing" and gives it one text comment and a "safety" tag. It then flushes the cache, closes and reopens the project, and expects the title unchanged with a single comment. Nothing in it edits the marker. So the path where `api.Change(m, true)` records a diff comment is never exercised across a save and load. I'll rename the title to "Missing handrail" and call `api.Change(m, true)` before the `Changed` assertion and the flush.

After reopening, the loaded marker should carry the new title and two comments. The text comment stays first. The second should cast to `Marker.DiffComment`, with `Prev.Title` holding the old title and `New.Title` the new one. That pins down both the ordering and the before/after titles. The tag check stays as it is. The chat text element reads `Fields` and `New` from diff comments, so this persistence matters beyond the test. It's probably worth also checking that `Fields` includes `Title`.